The Android UI test for answering an object checklist only checks that one answer sits in the local transaction queue. It never checks that the answer reaches the server. That assertion is also flaky, because the main screen may already have sent the queue when the test returns to it. The test should confirm that the answer arrives at the test server with the right values and that the local queue ends up empty.

Today the test waits for MainActivity to come back to the top. It then asserts that `GetTransactions(false)` holds exactly one transaction with questions 5004, object 1003 and answer "true". That checks only the queued half of the flow. It is also racy: if MainActivity pushes pending transactions when it resumes, the queue may already be empty and `Assert.Single` fails. Asserting the queue state at that moment is the wrong target. What matters is the end state, where the server has the answer and nothing is pending locally.

So after returning, I run the main view model's `SyncCommand` through `Tap`. That way any leftover transaction is pushed whether or not the resume already sent it. Then I poll the test server's store for a "transactions" entry matching questions_id 5004 and object_id 1003. I take the store's Sync lock while I read, because the server writes from other threads. The wait covers both that entry appearing and `GetTransactionCount(false)` reaching zero, so it doesn't pass halfway through. Afterwards I assert the stored answer is "true" and that the count is zero. For this the test fixture needs a way to reach the server's Store, which I'll resolve from the app's services. The test name should change to reflect that the answer is sent to the server.